The billing ratio-results screen no longer lines up with the order model and the order search dialog it depends on. Orders are now identified by their own Id rather than an OrderId property, and the search dialog now takes separate "visible" and "checked" order statuses instead of one status value. The screen has to keep its current behaviour on top of these: one row per order and run number, no duplicate order/run entries, correct removals, and each order showing its own results. The search dialog should open with the same statuses shown and ticked as today.

This screen loads orders through a projection to RatioOrderResult and collects their keys as orderIds. It asks ResultStandardServices for run numbers grouped per order, then builds one cloned row per run number for each order. Everywhere it needs the order's identity it reads OrderId on the order-side object. That covers the orderIds projection, matching the grouped run numbers, the duplicate check when adding, removing by a set of order ids, removing one order and run-number pair, and grouping results under orders. The order model now exposes its key as Id, so all of those reads have to follow it.

I have to keep track of which side of each comparison is which. The result side, meaning the grouped run-number entries and resultDataSources, still carries a foreign key named OrderId, and that is correct for a result. So the run-number lookup becomes x.OrderId == order.Id and the grouping becomes e.OrderId == order.Id. Only the order side moves to Id. If I renamed both sides, or neither, nothing might fail loudly. The lookup would just fall back to the empty list, and orders would quietly produce no rows or end up with no results. Other places that now select s.Id and r.Id on their own models probably reflect the same rename.

The duplicate guard in the add path compares e.Id == orderResult.Id together with RunNumber. It still rejects a second entry for the same pair, and it still rejects any entry once Orders.Count reaches StandardMaxAllowedOrdersResultEntry. The removal paths run inside InvokeOnUiThread3, and their only change is the property they filter on. The "removed" flag still depends on the callback having run by the time the call returns, as the existing comment says.

The second need is the search dialog. OrderEntryForm2 now takes an object with separate Visible and Checked order statuses rather than a single OrderStatus. To keep what users see today, I pass the current orderStatus for both. The statuses offered stay the same and all of them start ticked, which matches how the single value was presumably used before. Splitting them, say by ticking fewer than are visible, would be a behaviour change this screen doesn't ask for. The other callers of OrderEntryForm2 in the billing forms have to make the same change, using the fully qualified type where the namespace isn't imported, or the build breaks.

Edge cases: an order with no non-released, non-cancelled results of the kept types still yields no rows. That relies on the null-coalescing fallback, which keeps working only if the key match is correct. The clone per run number stays as it is, so rows don't share one RunNumber. The rebuild still clears order.Results before adding, so regrouping doesn't double up.

Tests should cover these. An order with several run numbers expands into that many rows, each with a distinct RunNumber. Adding the same order and run number twice is rejected, while the same order with another run number is accepted. Removing by a set of order ids and by an order and run-number pair deletes exactly the matching rows. Grouping attaches only results whose OrderId equals the order's Id. The search dialog opens with the passed status both visible and checked.